The export code reads and writes the current BMK context (VorBmk, Bmk, Anlage BMK and Anlage Gewerk) through session methods with unreadable names like bdi, bdj, gbs and gbw. Some of them also have readable aliases, so the same value can be set two ways and only be read one way. It is hard to see which value goes where, for example whether the Gewerk or the BMK is passed to RenderSecondary for @LONGBESCHREIBUNG. Please give these accessors one clear, descriptive name each and use them everywhere, without changing what any export produces.

In this export code, each sheet loop (symbols, cover and schema) sets four session values through AppSession.Instance() before it loads a sheet. bdi takes objekt.VorBmkItem, bdj takes objekt.BmkItem, bdl takes Wurzel.AnlageGewerk and bdk takes Wurzel.BmkItem. Later, the @LONGBESCHREIBUNG replacement reads them back through gbs, gbu, gbv and gbw and passes them to anlageResolver.RenderSecondary. AppSession forwards each of these to AppEnvironment2, which maps bdi/gbs to _vorBmk, bdj/gbu to _bmk, bdk/gbv to _anlageBmk and bdl/gbw to _anlageGewerk. I have to look that mapping up every time. Nothing at the call site shows that bdl is the Gewerk or that gbv comes before gbw in the argument list.

AppSession already has SetVorBmk, SetBmk, SetAnlageBmk and SetAnlageGewerk, but only as thin wrappers over the cryptic setters. There are no readable getters at all. That half-finished state is the real problem. The codebase suggests just calling the existing Set* aliases here and adding Get* aliases beside gbs..gbw. I don't want that, because every accessor would then have two names and new code could pick either. Instead I'll give AppEnvironment2 the descriptive names as its only names, make AppSession forward the same names straight through, and drop the alias layer. The four-method getter/setter style stays as it is rather than becoming properties, since the surrounding API (DetailsVisible, NodeEditMode) uses methods.

The same cleanup covers the nearby stragglers in those classes. gbj becomes GetRecentFiles, so the existing GetRecentFiles wrapper disappears, and GetPdfFiles calls GetRecentFiles. In AppEnvironment2, bdm(bool) becomes the DetailsVisible(bool) overload, and the duplicate that had the same body goes away. The getter DetailsVisible() has no parameter, so the two overloads don't clash.

The order has to be exactly right, because this is meant to be a pure rename. gbs, gbu, gbv, gbw map to GetVorBmk, GetBmk, GetAnlageBmk, GetAnlageGewerk, in that order, which is the order RenderSecondary, RenderPrimary and the RenderTokens* calls already receive. On the setter side, bdk is SetAnlageBmk and bdl is SetAnlageGewerk. The call sites here pass Wurzel.BmkItem and Wurzel.AnlageGewerk, so each argument must end up in the matching new setter. A swap there would compile and quietly corrupt title blocks and Zusatzfeld/Gewerk columns. The comments about session values left over from the last sheet, or from an earlier root when a root has no sheets, describe behaviour this rename doesn't touch. I'm not addressing that here.

Every other caller has to move at once: the single-page export that sets the values from isp and plant, and the title block and data point code that reads AppEnvironment2 directly. Removing the old names lets the compiler find anything I miss. It's still probably worth a text search for the old identifiers in case anything calls them by name through reflection or in XAML bindings.

For tests, I'd pin down that each setter round-trips to its own getter, which catches swapped fields. I'd also check that an export of a fixture project with distinct VorBmk, Bmk, Anlage BMK and Gewerk values gives the same @LONGBESCHREIBUNG text and title block BMK/VorBMK strings as before, and that GetPdfFiles still returns the recent-files list.